The Ethernet output dialog's code is hard to read. In LoadState and SaveState, a local variable has the same name as the stateStorage field, so it is unclear which one each line touches. The helper that builds the target IP address from the four numeric boxes is called GetIPValue, although it returns nothing and is used to set the address. The Help button handler also has a pointless cast. Tidy these spots so the names say what they do, without changing how the dialog saves, restores or behaves.

In LoadState and SaveState the code first assigns `this.stateStorage` from `pUnkStateContext`, cast with `as` to `IStructuredParameterStorage2`, so that Activate and Closing can reuse it later. On the very next line it declares a local `ParamStg` that is also named `stateStorage`, and every later `GetLongValue` or `SetLongValue` call goes through that local. That only works because of the explicit `this.` on the field. Anyone reading quickly can mistake which object a line touches, and anyone who drops the `this.` later gets a compiler error rather than the field, since the local's name covers the whole block.

The cleanest fix is to give the local its own name. I'll call it `paramStg`, after its type, and let the field assignment lose its `this.` prefix because nothing shadows it anymore. That is better than renaming the field, because the field is probably used in Activate, Closing and maybe elsewhere in the class. Renaming it would spread the change across code I'd have to check one place at a time. The local is confined to two try blocks, so renaming it stays contained. The reads and writes keep the same keys, "Top", "Left", "Height" and "Width", and the same defaults taken from `Bounds`.

LoadState still reads `height` and `width` and still passes `Bounds.Width` and `Bounds.Height` to `SetBounds`. The comment says only Left and Top are applied, so I'm keeping that behaviour exactly as it is. A cleanup should not quietly change how the window is restored. The empty `catch (Exception)` blocks stay as well.

Next, `GetIPValue`. It is `void` and concatenates the four `numericUpDownTargetMask` values with dots. The rest of its body probably stores the result as the remote target address. The name reads like a getter, which is misleading at every call site. I'll rename it to `SetRemoteIPValue`. It is private, so the only callers should be the four `numericUpDownTargetMaskN_ValueChanged` handlers, which still call it only while their control is `Focused`, and `ipUpDownLostFocus`, which calls it without a focus check. I still need to search the whole class, and any designer partial, for other references before I trust that list. Event wiring points at the handlers, not at this helper, so the designer code should not need changes.

The Help button handler passes `(object) this` to `helpManager.ShowHelp`. The cast is redundant, because the conversion to object is implicit, unless `ShowHelp` has an overload that would bind differently without it. I need to check the `helpManager` interface for such an overload before I drop the cast. If there is only the object-typed parameter, removing the cast changes nothing. The null check around the call stays.

Because all of this is meant to leave behaviour unchanged, a test should check that it did. Saving state into a parameter storage and loading it back should restore Left and Top while keeping the current Width and Height. SaveState should still write all four keys. Changing one of the focused octet boxes, or leaving any of them, should produce the same dotted address string as before, taken from the four boxes in order. Clicking Help with a help manager set should open the same page, "xxx_ethernet_output.html", and with no manager set it should do nothing. If a build and these checks pass, the renames are safe.